In the method that finds which share holds a path, the variable that tracks the newest last-write time seen so far is called `ageLatest`. The name reads like an age or a duration, not a timestamp, which makes the newest-share selection harder to follow. It should be renamed to say what it holds. Behaviour must not change.

The method goes through every share from `GetShareData()`. When the share holds the path as a file, it compares `File.GetLastWriteTime` with a running maximum. When it holds it as a directory, it compares `Directory.GetLastWriteTime` instead. If the new time is greater, it updates the maximum and remembers the share. The maximum starts at `DateTime.MinValue` and is called `ageLatest`. That name suggests an elapsed age, so a reader could think a smaller value is better. In fact the comparison is strict greater-than on a write timestamp. I am renaming it to `latestWriteTime`. I considered reworking the loop, but that goes beyond a naming fix. The same kind of cleanup is happening in neighbouring code, for example `dummy` becomes `storageSpace`, so a plain rename fits.

The rename has to cover the declaration, both comparisons and both assignments. Semantics stay identical. The method still returns null when no share holds the path, and on equal write times the earlier share in the list still wins, as the existing comment says. The variable is local, so no callers are affected. A test could pin down three things: the newest share is picked, equal write times keep the earlier share, and a path on no share returns null.